The data view form in the RFID demo can only be closed through a "Close" entry in the form's main menu. On the target device that menu is tucked away in the menu bar and is easy to miss, and it takes extra taps to dismiss the screen. We want a clearly visible Close control on the form itself, next to the item count at the top, so that users can leave the data view with a single tap. The count label, the data grid and the closing behaviour should otherwise stay as they are.

Right now frmData builds a MainMenu named MainMenu1 with a single MenuItem, ExitItem, labelled "Close". Its Click handler, ExitItem_Click, simply calls Close(), and the menu is attached through this.Menu. The form's content is LabelI1 and CountLabel1 on the top row and DataGrid1 underneath it at 236 by 240. Closing the form is therefore hidden behind the menu bar instead of being a control on the form.

I'll swap the menu for a Button called btClose with the text "Close" and wire it to a handler that still just calls Close(). I'm dropping MainMenu1 completely rather than keeping the menu alongside the button. One reason is that this.Menu then stops claiming space for a menu bar. The other is that one obvious way to close the form is what we asked for. I considered putting the button below the grid, but the top row already holds the count and has room for it. CountLabel1 starts at x 70 and is currently 165 wide, so I'll cut it to 90, which makes it end at x 160. The button then sits at (165, 2) with size 72 by 26, leaving a small gap from the label. I'm giving it a DarkOrange background and bold 10pt Tahoma, the same typeface the label uses, so it is easy to find. Its TabIndex is 2, following DataGrid1 at 1, and it has to be added to Controls so it actually shows up.

A few edge cases. The count label now has just over half its previous width, so very large counts could in principle be clipped. That label probably holds a small integer and 90 pixels should be plenty, but it's worth checking once on the device. Layout is done with fixed coordinates, so I'm assuming the form is no wider than the grid's 236 pixels plus its margin; the button's right edge lands at 237.

Other code has to change with this. The test harness calls Data.ExitItem.PerformClick() to dismiss the form after reading CountLabel1, LabelI1 and the grid's DataSource. It needs to call Data.btClose.PerformClick() instead. Because of that, btClose stays internal, the same visibility ExitItem had. Anything else that references ExitItem or MainMenu1 still needs a search. The test should pin down that clicking btClose closes the form and that the count, label text and DataTable rows are still readable before it closes.